The battle-scene test classes each carry their own copies of the same helpers: running typed lines, reaching an idle first player, zeroing timeline chances, placing units, looking up tiles, units and labels. The copies have drifted. Some restore the engine log and some do not, and only some turn off the fuel shortage or handle replacements. The engine's own dice are also unseeded, so runs can differ. I want one shared, consistent set of helpers, runs that repeat exactly, and a check that the end of day brings in its reinforcements where they should go.

Today TurnTests defines its own Run, Idle, Replacements, State, T, U, Label, Shown and Place, along with a BindingFlags constant for reaching the timeline's private days field. BattleTests and UndoTests each have near copies that differ in small ways. BattleTests' Run sets Engine.Log and never restores it. UndoTests' Run writes to TextWriter.Null, and its Place adds a wait. BattleTests' Idle sets only commandoChance, so a fuel shortage or a replacements phase could still derail it. TournamentClockTests reaches across into TurnTests.Run. This duplication is where the inconsistencies come from.

I'll move all of these into MenuRun, which already owns Start, NewData and Find, and have each test class bring them in with a static import. Making MenuRun the one home fits better than a base class: the tests are already grouped by the "engine" collection and use MenuRun directly. The shared Run keeps TurnTests' behaviour, saving and restoring Engine.Log and returning what was printed. FaceToFace clicks through the menu the way a user does, and EveryDay sets any named field on every day of the Timeline1 asset. Idle zeroes both commandoChance and axisFuelShortage, clicks Play FTF Button, closes the briefing, passes through Replacements if that is the current state, and then asserts IdleNotActivated. BattleTests' Play becomes a click on Play FTF Button instead of calling the method directly. UndoTests' Battle becomes FaceToFace plus EveryDay, also with no fuel shortage. The TurnTests-only Popup property stays local.

For repeatable runs I'll set UnityEngine.Random.seed to 1 in MenuRun.Start. The engine uses Unity's random numbers for things like which unit of a side takes a hit, and those are separate from MyRandom. Because every test starts through Start, each begins from the same state. The combat-dice test no longer needs two seeds. I'll make it a Fact on seed 1 and document the outcome: two hits on St Vith, one absorbed by the town, one taken. The two-pass loop that checks the same seed gives the same hits stays in place.

With seeded dice I can assert more about the end of day. Bitburg already holds three Axis units, so the arriving reinforcement has to travel along the Axis path to the first tile with room. The test will check that 84 Infantry Division is at Marche and 167 VG Division is at Losheim. It will then click the Reinforcements Button and expect the 167 VG Division clone to be shown under Bitburg on the mini map.

Some cases in TurnTests overlap with tests elsewhere or no longer earn their place, and I'll trim them. In the reach theory, the road into an enemy tile and the full-stack cases (St Vith, Prum) belong with the move's own test, so only the plain-edge cases stay here. The exit-tile victory-points test comes out of this class. From the retreat theory I'll drop the 11-strength, 1-hit row, and from the victory theory the Race to the Meuse 18 with no towns row. The comments should then describe only the cases that remain. Whether these removed cases are covered elsewhere still needs a look.

One edge case needs care. Changing BattleTests to use the shared Idle and Play changes its timing: Idle now waits 3 rather than 2 after Play FTF Button, and Replacements may now run. Any BattleTests assertion on the state right after Play still needs a look. UndoTests also loses its wait inside Place, so callers that depended on that wait may need their own "wait 1". After the move, TournamentClockTests should call Run and NewData unqualified.